The opaque type descriptor has no way to resolve its named type into a pickler, and nothing on it turns an opaque value into its wire image or reads the value back out of an image. Opaque values built in code therefore cannot be sent to the server, and ones fetched as raw images cannot be read. The descriptor should be able to produce both forms on demand, optionally keeping the produced image on the value.

The descriptor holds a connection (m_conn) and a pickler field (m_pickler), but nothing here fills that field or uses it. The struct descriptor is gaining the same resolution step: it builds an OracleTypeADT from the type name and connection, asks the connection's db_access to describe it, calls init, then takes the concrete type from cleanup and points it back at the descriptor. For opaques I follow that sequence exactly, casting the cleanup result to OracleTypeOPAQUE and calling setDescriptor(this). Copying it keeps the two descriptors consistent and avoids a second way of resolving types.

For conversion I work from the opaque's shared bytes. To get the image, I return shareBytes() if it is set. Otherwise I ask the pickler to linearize the opaque, and only when keep is true do I store the result back with setShareBytes, so a caller can choose whether to cache. To get the value, if m_value is still null but there is an image, I have the pickler unlinearize the image starting at the opaque's m_imgOffset into the opaque, and then I return m_value. That probably depends on unlinearize setting m_value, which I still need to confirm. In toValue the keep flag is not consulted.

Edge cases. When neither the value nor the image is set, toValue returns null. toBytes with keep false must leave shareBytes null. Both methods depend on m_pickler being set, so the caller of initPickler, likely the constructor path, still needs a look. Tests should cover a round trip between linearize and unlinearize, check that keep caches the image, and check that a nonzero m_imgOffset is honoured.